The key-locked action zone in this script needs to handle the player's held items the same way as the matching zone script for the other season. If the correct key is among the items, the zone should unlock: either open the option popup or use up the key and move to the next scene. If the player holds items but not the right key, the character's hint voice lines should play in turn on each try. The two scripts should stay consistent so locked doors behave alike.

Today `needKeyToUnlock` is resolved with a single `itemIndex.Contains((int)unlockKeyName)` test. On a hit it opens the popup through `responseGameStatus` and marks the mission done, or it removes the key with `RemoveItem`, calls `GoNextScene`, marks the mission done and calls `SetMiniBusForNextScene`. Everything else goes to the outer else branch. I want the key check written as an explicit scan over `itemIndex`, guarded by `Count > 0`, so it has the same shape as the sibling zone script that uses `RemoveSeason2Item`. An empty inventory still goes to the existing outer else, which probably plays the hint audio as the sibling's does, though I should confirm that. The hit path keeps its calls exactly as they are, followed by a `break`.

For a miss, the loop skips every item except the last. Only when it reaches the final element without a match does it play `audioDatas[audioIndex]` through `PlayCharacterBg` with `delayToPlaySound` and advance `audioIndex`, or reset the index to 0 once it reaches `audioDatas.Length`. The `break` matters because a duplicate key in the list must not unlock twice or remove two keys. A test should cover a key in the first, middle and last slot, each giving exactly one unlock and one removal. It should check that a non-empty inventory without the key advances `audioIndex` by one per interaction and wraps at the array length. It should also check that an empty inventory still takes the outer branch.